Contact detection between two labelled cells has no test for a cell that is not rectangular. An L-shaped cell whose bounding-box corner is background should still yield exactly one contact where it overlaps a neighbouring cell. A test should lock this behaviour in.

The existing contact test only checks where contacts fall along x. It never asks whether `ContactUtil.createContactChannelFeatures` copes with a cell whose bounding box holds background pixels. If the contact code tests a point taken from the box, such as a corner, it could miss a real overlap or count it wrong. I have not checked whether the current code does that. No production change goes with this test, so it works as a guard on the present behaviour, and if it fails, that failure points to where the fix is needed.

I build an 8 by 2 field with three channels. I draw the first mask by hand with `SetPixels`: x 3 on row 0 and x 1 to 3 on row 1, which leaves the box corner (1, 0) empty. The second channel's `LabelledMask` predicate keeps x from 0 to 4, so it overlaps the L, and the third channel is empty. I pass the same channel and parameter arguments the neighbouring test's pattern suggests. `Assert.Single` then checks both that the contact is found and that it is not counted twice.